The material defaults and material database code still reaches the global configuration (the culture path) and the logger through the old CyUtil names. The surrounding projects now use the PrilaZo utility library under the Torvolio namespaces, so this code should do the same. Until it does, it is out of step with the rest of the codebase and likely won't build. Reading the defaults, reading the database and writing the database must keep working exactly as before. That covers locating the culture-specific file, keeping the current data when a load fails, and logging errors at error level.

Three methods here, ReadDefaults, ReadDatabase and WriteDatabase, follow the same pattern. Each builds a path by combining CyUtil.GlobalConfig.AppCulturePath with a file name from ResourceHelper.GetString and CyConfig.DefaultConfigExtension. If that file exists, the method opens it as a CyConfig. Any exception is caught and reported through CyUtil.Logging.Log, tagged with the method name and CyUtil.LoggingType.Error. The other files I'm touching in the same sweep replace CyUtil logging with Torvolio.PrilaZo.Logging and Torvolio.PrilaZo.LoggingType. This file still names CyUtil, so it probably no longer resolves against the renamed library.

The fix is to point the three symbols (GlobalConfig, Logging, LoggingType) at PrilaZo. This file already sits in Torvolio.CaltaRa.Materials, which is nested under Torvolio. That means writing PrilaZo.GlobalConfig or PrilaZo.Logging should resolve to Torvolio.PrilaZo through the enclosing namespace, with no fully qualified prefix and no new using directive. I could add a using alias that maps CyUtil to Torvolio.PrilaZo, which would leave the call sites untouched. But that keeps a stale name alive that readers would have to chase. I could instead import Torvolio.PrilaZo and write bare Logging, but Logging is a generic name that could clash with other imports in this file. Qualifying with PrilaZo is short and unambiguous. CyConfig keeps its name. Whether it still resolves after the rename is something I still need to check.

None of the behaviour should move. The culture-path file still wins over the per-user config of the same name. A config that is null or has no categories still returns before Clear, so earlier defaults and the earlier database tree survive a failed reload. WriteDatabase still targets the same file ReadDatabase prefers, and it skips the write when the config is null. The logged method-name strings and the error level stay as they are. I should also scan the rest of this file, beyond these three methods, for any other CyUtil references, and do the same across the rest of the materials code.

A test should confirm the file compiles against PrilaZo. It should also pin down three behaviours. When a culture-path database file exists, ReadDatabase loads from it. When loading throws, the error is logged at error level under the method's name and the previously loaded tree is left intact. WriteDatabase writes to the culture-path file when one is present.